The hero info screen's attribute refresh no longer matches the rest of the codebase. Other UI code, such as the hero status tooltip, is moving to one clearly named set of Hero methods for reading attributes and per-slot attack ranges. The refresh still uses older call names that will break the build.

Right now RefreshAttribute reads the hero's combined stats through hero.GetTotalAttr(eGetAll). It builds the attack label from hero.GetSlotAttack on the main hand. The tooltip code reaches the same data through yet other names, GetAttribute and GetHandDamage. The Hero and Actor side is being cleaned up so that one name covers each operation: GetAttrValueByAction for the attribute query and CalcAtkRangeByEquipSlot for the slot attack range. Every caller has to move to those names, or it stops compiling.

I keep this to a rename of the three call sites. The arguments stay the same: eMainHand, true, eGetAll. The label layout, minDEF and the strength text stay as they are. That way the displayed values should match what the old calls returned, as long as the new methods keep their behaviour, which I still need to check in Hero. I am not adding aliases that keep the old names alive, because then the duplicate accessors this cleanup removes would survive. A check should confirm the project builds with no remaining uses of the old names. The attack, armor and strength labels should show the same values as before for an equipped hero.